The HUD's secure-click lock is freed by two special cases today: a generic removal path that reaches into the game to unlock the HUD, and a manual unlock after the chat toggle. Clicks on any screen the ScreenManager does not hold should unlock on their own once handled, so no HUD-specific code has to remember to do it.

Right now OnSecureClick sets m_InputsLocked, runs the action, and leaves the flag set. It stays set until UnlockInputs is called or the next screen removal unlocks it. The HUD is not held by the ScreenManager, so it never sees a removal of its own. To make up for that, the removal path reaches through GameManager to unlock Game.HUD, and HUDScreen calls UnlockInputs after toggling the chat panel. Both patches are HUD-specific. Any new HUD action that opens no screen would leave the HUD locked until the next screen removal.

I'll check before the action whether ScreenManager.GetScreens(Screen) contains this screen. If it doesn't, the lock drops as soon as the action returns. Both HUD special cases can then go. I check before running the action because the action might add or remove screens. One open question is whether an action that throws still leaves the flag set; I'm keeping that behaviour as it is. A test should pin down that a HUD click unlocks right after it runs, and that a held screen stays locked until its removal.